New factories on a planet never get a proper tile. They all sit at their default position, and the factory's surface reference is looked up on the factory's own object rather than the planet. Every newly generated factory should take a free tile on its planet's surface.

Right now the Planet setter fills m_planetSurface with GameObjectUtility.GetComponent<PlanetSurface>( gameObject ), looking on the factory itself. The PlanetSurface belongs to the planet, so this probably always comes back null. Position has a private setter and is never assigned when the factory generates, so every factory stays at (0, 0). The surface's load code also needs to put factories back on their saved tiles, so the setter has to become internal. I'll take the surface from m_planet.gameObject, guarded for a null planet, and keep refreshing it on each planet change.

In the m_hasGenerated branch, when a surface exists, I'll set Position to (-1, -1) and then to m_planetSurface.GetPositionForNewFactory(). Resetting first matters. If the surface treats a factory's own current position as occupied, the default (0, 0) would block that tile for itself. I still need to check that GetPositionForNewFactory actually skips tiles held by factories whose position is (-1, -1). A test should pin down that several factories generated on one planet end up on distinct tiles, and that (0, 0) can be given out.